Several button handlers in the main form (delete, reload, export) declare a DialogResult, initialize it with `new DialogResult()`, and then overwrite it on the next line with the result of a dialog call. The throwaway initialization adds noise, suggests the default value matters when it never does, and makes these small handlers harder to read. The handlers should be tidied so the result is assigned once, with no change in behavior.

In btnDelete_Click and btnReload_Click, the code creates a DialogResult with `new DialogResult()`, which just yields the enum's default, and then immediately replaces it with the return value of MessageBox.Show. The export path in the else branch does the same with dlgExport.ShowDialog(). Nothing reads the default value before it is overwritten, so the first assignment is dead. I'll declare each local and initialize it directly from the call. That keeps the variable, its name, and the following `if (dr == DialogResult.OK)` checks unchanged. I could inline the call into the if condition instead, but keeping the named local changes less and stays readable given how long the MessageBox.Show argument lists are.

The message text, buttons, icon, and default button (Button2) all stay the same, so prompts and the default focus are unchanged. One thing is also unchanged: btnDelete_Click still calls lstMRU.SelectedItem.ToString() before prompting. Whether that can fail with nothing selected depends on how the button is enabled, and I'm not touching it here. No other files need changes. There is no new logic to test, so checking by hand that OK and Cancel still take the same paths in each of the three handlers is enough.